The sign-in helper's request method decodes the server's reply using the machine's ANSI code page, so the same reply can read differently on machines with other system locales. The reply should decode consistently as UTF-8. The response and reader should also close even when reading fails.

Right now the method calls GetResponse, wraps the response stream in a StreamReader built with Encoding.Default, reads everything, and then calls Close on the reader and the response. Encoding.Default is the machine's ANSI code page. So on a machine with a different system locale, non-ASCII text in the reply, such as names or messages, comes out garbled. The explicit Close calls also only run on the normal path. If ReadToEnd throws, the stream and the connection stay open. GetResponse can itself throw WebException, and that still goes up to the caller unchanged.

I'll decode with Encoding.UTF8, which matches the UTF8 decoding in the template-cloud request helper. I'll also put the response and the reader in using blocks so both get disposed on every path, and I'll declare the result outside those blocks so it can be returned afterwards. I could read the charset from the Content-Type header, but a fixed UTF-8 is simpler and consistent with the cloud client.

A test should send a reply containing Chinese text and check that it decodes the same under a non-Chinese system locale.